In the file repository, the two save methods and Retrieve each store an awaited result in a local variable only to return it on the next line. This adds noise to otherwise tiny methods. They should return the awaited call directly, with no change in behaviour.

The two save overloads build a multipart request with RequestHelper.CreateMultiPartRequest. They await communicationService.Execute<FileInformation> into a local called result and return it. Retrieve builds a GET request for the file's data path and awaits communicationService.ExecuteData into fileData, leaving a blank line before the return. None of these locals is inspected, logged or changed, so they are only noise. Returning the awaited expression directly makes each method read as "build request, return response".

I am keeping the await rather than returning the task without async/await. The methods are already declared async. Dropping the await would change how exceptions surface and would mean editing the signatures, which is more than a tidy-up should do. The comments, the request paths and the Delete method stay as they are. Nothing outside these methods depends on the locals, so nothing else needs to change. Existing tests of saving and retrieving should keep passing and confirm the returned FileInformation and byte array are unchanged.